Piece move animations scale their duration by distance, but the distance is normalised against a hardcoded 1136, which duplicates the canvas height instead of using the project's shared value. If the reference resolution changes, move timing silently drifts. The normalisation should follow the shared canvas height. The doc comments for the Black and Red piece sets also point readers to a type name that is no longer correct and should be fixed.

In the move animation, I compute distPos as toPos minus fromPos using anchored positions. The time is moveTime multiplied by the square root of distPos.magnitude divided by the literal 1136f, and it is then raised to minMoveTime if it comes out shorter. The 1136 is a magic number. It only works because it happens to match the canvas reference height. The project has, or will have, Globals.CANVAS_HEIGHT for that value, so I divide by that instead. That keeps one source of truth. I also drop the redundant (float) cast on magnitude, since it is already a float. I need to check that CANVAS_HEIGHT is a float or at least that the division is not integer division. An int constant would still promote correctly here because magnitude is float. I also need to confirm its value is 1136 so timing stays unchanged for now.

While I'm in the file, the summaries for the Black and Red piece sets say "GameSpriteSet". The type is GamePieceSet, so I correct those comments. A test could check that a move spanning the full canvas height takes exactly moveTime, and that very short moves clamp to minMoveTime.